The cell-rendering callback misspells its index parameter as `imdex`. The name appears in every lookup that draws a cell, so it reads as a typo and makes the code harder to search and review. The parameter should read `index` everywhere, and rendering should behave exactly as it does now. This fits a wider cleanup of misspelled names in the UI code.

`RenderListItem(int imdex, GObject obj)` gets the tier from the last character of the parent's name. It then passes `imdex` to `GetVisible`, `GetTouchable` and `GetFoodName` on `com.levelCom`, and builds the item name as `tire + "_" + imdex`. The only problem is the misspelled identifier. Nothing in the logic is wrong, so I rename the parameter to `index` and update its four uses inside the method. The early return for hidden cells, the `mash` visibility rule and the naming format stay as they are. A parameter name is local to the method, and the list probably calls this through a delegate by position, so callers need no change. I still need to confirm no reflection or string-based lookup refers to the old name. `tire` and `mash` look like similar slips, but I leave them for now to keep this change small.

This belongs with the same cleanup that renames `VideUndo` to `VideoUndo`. That rename is a method rename, so its declaration and every caller have to change together. No new test is needed beyond checking that it compiles. A rendering check should pin down that item names still come out as tier underscore index, and that visibility, touchability and icons match what they were before.